The example program that plays the host's part in the vaccine calls sends an event XML that is missing parts of the dose. It drops the lot, doctor, AIC code and execution date when they are empty, which probably leaves the COM server reading nodes that are not there. It never sends the positive COVID swab date, whether the dose was supplied by the ASL, or the dose's risk and health conditions. So the registry receives incomplete data. The example should send the whole dose, so the registry gets the payment type, condition code and swab date and reports a missing lot with its own error message.

The lots command should also accept an optional vaccine code. When the registry refuses a certificate or data request, the program should print the refusal and exit with a failure code instead of crashing.

Today `Evento` builds the event with a local lambda that leaves a node out entirely when its value is null. That is right for optional fields like `sito` or `gravidanza`. It is wrong for `id_inoculatore_mw`, `lotto`, `codice_minsan` and `data_esecuzione`, which the server always reads. Only `data_scadenza_lotto`, `luogo_esecuzione` and `comune_erogazione` already fall back to an empty string. With `lotto` absent, the server probably does not reach its own "Codice lotto obbligatorio" check the way it would with an empty node. So I give those four nodes the same `?? ""` fallback. The remaining nodes keep omitting on null.

Three pieces of the dose never reach the XML at all: the swab date, `FornitoDaAsl` and the risk category.

- **Swab date.** `TamponeCovid` is a string. I accept `dd/MM/yyyy` or `yyyyMMdd` with the invariant culture and write it as `yyyy-MM-dd`. Anything that does not parse sends no node, rather than passing garbage through.
- **ASL supply.** `fornito_da_asl` is always sent as "1" or "0". A null value counts as "0", since only `true` should mean supplied by the ASL.

The risk part needs data outside the `Vaccino` bean. The dose's extension string sits in `cart_virtual` under `vaccino_ext`. Its characters at positions 1–3 and 4–6 are two more codes, alongside `CodiceCatRischio`. I pad that string to seven characters before taking substrings, so a short or missing value cannot throw. Each non-empty code is looked up in `tbl_attributi` for `categoria_rischio`/`cod_reg`, region '200'. The lookup prefers the vaccine-specific key, `CodiceVaccino + "_" + code`, over the bare code.

A value starting with "P" becomes the `sani_reg` node and one starting with "C" the `cond_reg` node; anything else is dropped. I keep them in a `SortedDictionary` so the node order is stable. One consequence: when two codes resolve to the same kind, the later code in the list replaces the earlier one. I use Npgsql directly with `GenericUtils.MilleDbCnnString()` and a small parameterized scalar helper. A null parameter is sent as an empty string, so the `IN` comparison still works.

Because that code needs the same node-building rule, I turn the lambda into a static `Node` method rather than duplicating it. The risk lookup gets its own method so `Evento` stays a single expression.

The CLI has two smaller changes:

- **Lots.** `vaccine lots` passes `a[6]` as the vaccine code when it is given, otherwise null as before. The usage text shows it as optional.
- **Certificate and data.** These share one branch that picks the call by `a[1]`. Both calls go inside a try/catch that prints the exception message and returns 1. The server probably signals a refusal by throwing, and the host shows that message rather than a stack trace. The certificate output is still base64-decoded, and the data output is still printed as returned.

A test should run the example's `Main` with console output captured and pin down two things:

- Sending a dose with no lot prints `[ERROR]Codice lotto obbligatorio`.
- Sending a dose that has a lot, ASL supply, a 15/03/2021 swab date and a risk category mapped to `P07` reaches the registry with TipoPagamento "01", CodiceCondizioneSanitaria "07" and the right first positive swab date.

That checks the new nodes except `cond_reg` against what the server turns them into, not just the XML string.